The object-to-string and string-to-object conversions in Qualavio spell out their registry round-trip with throwaway locals. The code should become more direct and easier to read, and the encoded format and lookup results must stay exactly the same.

The fallback branch of the serializer registers any unhandled object with `registry.Register(data)`, stores the returned id in `result`, builds `ret` as "42" plus that id, and returns `ret`. The default case of `StringToObject` works the same way. It copies everything after the two-character tag into `s`, asks `registry.ObjectForReference(s)` for the object, keeps it in `result`, and returns it. None of these locals is used anywhere else, so they only add noise. I want each path to return its expression directly: "42" concatenated with the `Register` call, and `ObjectForReference` called on the `Substring(2, data.Length - 2)` value.

This is purely cosmetic. `Register` is still called exactly once per object, in the same order, and the comment about someone catching the object later stays in place. Null for unknown ids still comes straight from the registry. A test should round-trip an arbitrary object through both methods, check that the string starts with "42", and check that the same instance comes back.